A conditional dialogue story event set to the Token condition never plays a dialogue and never ends, so the story stalls. It should check whether the named story token is held, play the true or false dialogue to match, and finish the way Item does. Also, a dialogue whose speaker is busy should still get its chance to play.

Right now OnEventEnter in ConditionalDialogueStoryEvent handles only AdvanceStoryCondition.Item. It checks whether the interactive character owns the item, sets conditionMet and calls doDialogue. With Token nothing happens, and the doc comment admits that the event never ends by itself. Now that TokenManager exists with a static instance and HasToken, the Token branch can set conditionMet from TokenManager.instance.HasToken(conditionName) and go through the same doDialogue path. That keeps the choice between TrueDialogue and FalseDialogue in one place instead of duplicating it. I'll update the summary comment to describe both conditions.

DialogueStoryEvent is getting retry logic in OnEventUpdate for a speaker busy with an action that can't be interrupted. The conditional event wraps those dialogues, so unless it forwards OnEventUpdate to the chosen one, that retry never runs and the event hangs. I'll forward the update to whichever dialogue conditionMet selects. Tests should cover both token states choosing the right dialogue, and a busy speaker eventually talking through the wrapper.